The sheet-type values in SheetTransNo carry Chinese display names, such as 预盘单 for the pre-count sheet. Their names should instead be the short transaction codes, such as YP. Forms that turn a sheet type into a trans_no string would then get the code rather than the descriptive name.

Today the pre-count form sets _transNo to SheetTransNo.预盘单 in its constructor. It tests against the same member when importing rows: only that branch looks up existing rows for the same item and combines their quantities. Another sheet form now builds an empty t_im_sheet_master for a new sheet and fills trans_no with _transNo.ToString(). Whatever an enum member is called therefore ends up in trans_no. A name like 预盘单 would probably not match the code the rest of the system uses. I could keep the names and add a separate mapping to codes, but that is extra machinery when simply naming the member YP gives the right string directly.

The enum is renamed where it is defined. Every reference to the old name has to follow, or the project won't build. In this form that means the constructor assignment and the Equals check in the import loop; the check's meaning stays the same. I still need to search the whole project for other uses of 预盘单, including any spot that compares against a stored string. A test should confirm that FrmSheetYP's _transNo.ToString() yields "YP", and that importing duplicate item rows still goes through the YP branch.